The weighted roulette pick is skewed. With reward weights 3 and 1, the lighter reward can never come up, because every roll lands on the first entry. Each reward should be chosen in proportion to its weight, so every listed reward can actually be won.

`RandomItem` takes a roll and subtracts each entry's `weightOccurrence` in turn. It removes and returns the entry as soon as the running value is `<= 0`. According to the doc comment, weights 3 and 1 give a roll of 0..3. So the roll probably runs from zero up to, but not including, the total weight. Under that range, a roll of 0, 1, 2 or 3 all reach zero or below on the first entry, and the second entry never wins. The boundary is off by one. An entry should own exactly `weightOccurrence` roll values, which means it is taken only when the running value drops strictly below zero.

Changing the comparison to `< 0` gives rolls 0 to 2 to the first entry and roll 3 to the second. I am keeping the roll range as it is rather than shifting it, and I will correct the doc comment to match. An entry with weight zero now can never be chosen, which fits its weight. What happens if the loop finishes without a pick still needs a look. A test should use weights 3 and 1 and check that rolls 0–2 return the first entry, roll 3 returns the second, and the chosen entry is removed from the list.